When a profile wheel is roughed down to flat shoulders at the depth of the dresser's radius, the roughing now ends, but below the shoulders it produces only the top level. The deeper horizontal passes are missing, which leaves stock in the grooves. Roughing should step down at the usual 0.5 spacing all the way to the grooves' bottom, and a test should show that it does.

The existing test, RoughingToShouldersAtTheDressersRadiusEnds, only checks that some G01, G02 or G03 moves come out, so it passes even though every level below the shoulders is dropped. In the A-border code, the neighbour lookups on EndSpecialRoughingProfilePoints search for points of type Minimum. On the end profile, though, the pass ends on the flank that runs down from a maximum toward the current point. So the point to look for is a Maximum lying above the current point. Because the search asks for a Minimum, it finds nothing below the shoulders and the roughing stops after the top cut. I change the type filter in those lookups to Maximum and keep the index and Y bounds as they are. The comment also has to say "maximum" now, and the third lookup, secondPoint, probably needs the same change.

I would rather not loosen the Y or index tests, because that would only hide the wrong type. The test should fail on a missing level, not merely on empty output. So I take the NcTrack lines that are horizontal within 1e-9, round their Y values to three places, and assert that they include 0.372, 0.872, 1.372, 1.872 and 2.372. These are the cuts every 0.5 up from 2.872, where the grooves have no width, to 0.372. The NC code goes in the failure message.